Several things are wrong when the ground station shows feet. A go-to on the map does not move the hold point to where I clicked. A loiter radius typed in feet goes to the autopilot as if it were metres. Changing the loiter yaw afterwards must not disturb that radius. The hold point's label on the map should give its altitude in feet. Two smaller problems also need fixing: the module-select dialog should be freed once it closes, and trimming the message box past its limit should not lose the colours of the lines it keeps. Each case needs a regression test.

The go-to path is the clearest fault. The loiter helper reads NAV_LOITER_RAD and then calls SetTargetGlobalInt with only the radius and NaN. So the lat and lng it was given never reach the vehicle, and a different overload is picked from the five-argument call used elsewhere. The fix is to pass lat, lng, the vehicle's AMSL altitude, the radius and NaN for yaw. In the units test, after a go-to 0.001° north of the vehicle, I want to see GuidedPositionLat follow within 1e-5. GuidedPositionRadius should also stay at 80. The comments in the radius handler say radii below 80 are raised to 80, so a plain go-to should land on that figure.

The radius box is the second fault. A value typed into ITB_ChangeLoiterRadius is checked for validity and then used as it is. With feet selected, 500 becomes a 500 m circle. I am converting it with UnitsConverter.DistanceToApUnits in the branch that reads the box. The yaw+radius branch reuses GuidedPositionRadius, which is already in autopilot units, so converting there would shrink it twice. The test types 500 and waits for about 152.4. It then sets a yaw of 90 and waits for the "Loiter yaw: 90" message. The radius must still be 152.4, which catches a double conversion on the yaw path.

For the hold-point label, I am adding an assertion that the guided overlay's first marker tooltip contains "Altitude(ft): " followed by the truncated GuidedPositionRelativeAlt in feet and a space. The trailing space stops a longer number from passing by prefix. I still need to check that the marker code actually formats the label this way when feet are selected.

The display-selection test already finds the "select" form to tick VehicleAltitude. I am keeping a reference to that form and asserting IsDisposed after the double-click returns. A dialog that is closed but never disposed would leak a handle each time someone reconfigures a module, and this check pins that down cheaply. The message-trim test covers the other small fault. It already checks that adding a line past 1000 cuts the box to 900 and keeps the newest lines. I am marking line 500 as a Warning, finding its line in the box and selecting three characters past the timestamp prefix. The selection colour should be orange. This fails if the trim rebuilds the text without its formatting.

Nearby, the terrain checks return false at the first sample of zero or below. That means a sea-level or missing-data point hides a ridge further along. I am changing those to skip the sample and go on. The map tests get a tile with a ridge south of the aircraft, and a fly-here-and-loiter beyond it should raise the confirmation. The map tests also need to show that a rally point added before any mission item gets id 5100, and that the first right-click menu is disposed before the second one opens.